This test's last check, that logging out triggers a second enumeration without a second prompt, hard-codes the expectation that the Enumerate/init request total is exactly 2. If earlier steps in the flow make more or fewer enumerations, the test fails or waits wrongly. The check should count only the enumeration caused by the logout.

Right now the test sends the logout message through `UnityWebviewController.instance.m_Webview.ReceiveMessage` and then waits until `server.Requests` holds exactly 2 requests to "ws/default/Resource/Enumerate/init" and `OnNonMemberPage()` is true. That absolute count quietly assumes that everything before the logout produced exactly one enumeration. If the setup or the prompt flow skips an enumerate, the condition never matches and `Run` only fails when it times out; if it issues an extra one, the count is already 2 and the condition can match before the logout's enumeration. The failure message then names "the second enumeration" even though the logout had nothing to do with the miscount.

I'll record the enumerate count just before sending logout and wait for that count plus one. This ties the check to what the logout causes and removes any dependence on how the earlier steps ran. I'll rename the label to "the next enumeration" to match. `Assert.Single(prompts)` still checks the real point: the prompt already shown inside its 24-hour window is not shown a second time.